The `Get` factory for rule ST-MRD-005 assigns the new rule object to a local variable and returns it on the next line. The variable adds nothing. The method should return the configured rule directly, with no change in behaviour, so it is shorter and reads like a plain factory.

At present, `Get` builds a `Rule<IWorkflowModel>` from the localized name `ST_MRD_005_Name`, `RuleId` and `Inspect`. An object initializer sets `RecommendationMessage` and `DefaultErrorLevel`. The result goes into a local `rule`, and the method returns it after a blank line. Nothing reads or changes that local in between, so it is only a temporary that makes the method longer. Other rule factories in the library may already use the direct-return style, and this one should probably match them, though I still need to check that.

I will return the constructor expression with its initializer directly. The arguments and the two initialized properties stay exactly the same. Since the only work happens in the constructor call and its initializer, there are no ordering or side-effect issues. `Inspect` and callers of `Get` need no changes. Any existing test should simply keep passing. At most, a test could check that `Get` still returns a rule with the expected `RuleId`, recommendation message and default error level.